The save code uses raw literals where named values already exist. The save folder is spelled out inline, and the day/night flag is saved under a hand-typed "DayNight" key. If either name changes in one place and not the others, saves and teleports stop agreeing. I want these values defined once so they stay consistent.

In DataManager, the method that writes a new save builds its path from the application root plus an inline "/Saves/" and a timestamped name ending in EXT. A PATH value probably already exists in this class for the saves folder, so I use it. I still need to check that PATH holds the same text, slashes included, or new saves will go somewhere other than where the loader looks. In the loading code, the day/night boolean read from the file is stored under the literal "DayNight". TeleportPlayer stores the same flag under the same hand-typed key.

I switch both sites to a constant, DayNight.DAYNIGHT. That puts the key next to the component that owns the value, rather than in DataManager. Its value must equal "DayNight", or old in-memory keys and any other readers of that key will no longer match. I should search for any remaining "DayNight" literals. A test should load a save and teleport, then check that the night state survives both, and check that a new save appears in the expected folder.